Work items that become active never get dispatched. A new work object starts with an INVALID status, and the dispatcher only picks up READY or ABORTED items. So jobs sit in the active list and never run. Newly added items and items promoted from the buffer should both be dispatchable.

Right now, AddNewReadyWorkItem gets the work resource and adds the item to _activeWorkDic. The promotion path moves a buffered item into _dispatchingWorkList and _activeWorkDic. Neither path touches WorkListItemStatus. A freshly built ProxyWorkObject carries INVALID by default, and the dispatcher filters on READY (and ABORTED), so these items are never picked up. The fix is to set READY at the two places where an item becomes active, and not inside the dispatcher. Loosening the dispatcher's filter to accept INVALID would also admit objects that really are unready.

In AddNewReadyWorkItem I set READY before the GetWorkResource call. That call probably does not depend on the status, but I still need to check what happens to the item's status when resource acquisition fails. A promoted item may come back from the buffer carrying a stale status, so I reset it to READY there too. Tests should check that both a newly added item and a promoted item are seen and taken by the dispatcher.